This warning dialog still refers to the separate JALVOTIXGeneral, JALVOTIXDisplay, JALVOTIXIndLabel, JALVOTIXMessages and EncryptionDecryption libraries. The project is moving off those libraries, and once they are gone the dialog will no longer build, which blocks the whole project. The dialog should build with only the project's own types and behave exactly as it does now. Its warning heading must keep replacing the old product names with the current product name, except for the JALVOTIX wording on site 9035, and its theme images and colours must stay the same whenever a non-default theme is active.

The dialog has two blocks that touch the outside libraries. The first rewrites the warning heading when the site ID formats to a number above zero or the self-prep desktop indicator is 1. It replaces "OLTPRO" with the product name, and on every site except "9035" it also replaces "JALVOTIX". The second runs when PribeNia.CurrentThemeColor is not "DEFAULT". It sets the busyhdr and cmdBackImage backgrounds on the close button, both answer buttons and the heading label, gives the panel its 245/244/247 colour, and sets the buttons' Appearance.BackColor and BackColorInternal. Every one of these values except the theme check itself is written as JALVOTIXGeneral.PribeNia. The theme check already says just PribeNia, and it resolves to the project's own class in NorsaVo.TalviRel, not through the JALVOTIXGeneral using directive.

The project is pulling these pieces into NorsaVo.TalviRel. The context menu builder and the authenticator dialog now exist there as project classes, and the neighbouring code already calls the project's own names. For this file the plan is to drop the five external using directives and write PribeNia unqualified everywhere, so it resolves to the project's own class. Keeping the JALVOTIXGeneral qualification or adding an alias would keep the dependency I am trying to remove. Removing only the namespace prefix also keeps the member names the same, so the behaviour does not change.

I still need to confirm that the project's PribeNia offers everything this file reads. That is gstrProductName, CurrentThemeColor, busyhdr, cmdBackImage, FromArgb_245_244_247, FromArgb_88_18_80 and FromArgb_100_35_93, and they need the same types so the ImageBackground and colour assignments still compile. I also need to check that nothing else in the file quietly depends on the other removed directives, such as a message helper, a label type or a display utility. If something does, the compiler will flag it, and it should point to a project type, not bring a using back. Dropping the external directive does not change which PribeNia the unqualified name finds, since a type in the enclosing namespace is found before the using directives are consulted.

I keep the logic itself exactly as it is. That includes the non-short-circuit | in the site check, the 9035 exception, and setting both Appearance.BackColor and BackColorInternal, since the comment says the button draws both. The other files that used OLTFedContextMenu, OLTStoreException and similar names are being renamed alongside this one. Any remaining file that still references JALVOTIXGeneral.PribeNia probably needs the same treatment and still needs a look.

A test should pin down four things. With a non-default theme, the buttons, label and panel get the same images and colours as before. On a numbered site other than 9035, both "OLTPRO" and "JALVOTIX" in the heading become the product name. On site 9035, "JALVOTIX" stays and only "OLTPRO" is replaced. With a site ID that is not above zero and the self-prep indicator not 1, the heading is left alone. A build of the project without the external libraries referenced shows that the dependency is really gone.